The shell element code no longer builds against the current finite-element model. The load-case, node, material and element-orientation APIs it uses have been renamed or reorganised elsewhere, and the shell-load types now live in their own namespace. Bring the shell element in line with the current model so the project compiles again. Behaviour should stay the same: load-state lookups, moment and coupling transforms into global axes, replacement of surface loads that share a pattern, element size, and soil-stress calculation. Shells are central to the analysis, so nothing can be run until this is fixed.

The shell element currently talks to the model through names that are gone. When it reads the state of a load case it asks for `LoadState`. It orients node vectors and moments with `element.GetTransformationMatrix()`. In the constructor it casts the material to `IHAveMaterialFE` and stores it in `Material`. It measures node-to-node distance by calling `Distance` on the nodes themselves. It compares surface loads by `LoadCase`. In `CalculateZeminGerilmesi` it reads `loadcase.LoadType` and goes through `this.FeModel.LoadManager`. The model has moved on: the case's state is now `ContainingFeaState`, loads carry a `LoadPattern`, a case has a `CaseType`, the owning model is `Parent`, and nodes expose a `Position` vector. `ShellLoad` also sits in `ZENTEZO.FiniteElements.Loads.ShellLoads`, so the file needs that using directive.

I could add shims that keep the old names alive and forward to the new ones. A `GetTransformationMatrix()` that returns the triad would be one, and a `LoadState` alias another. But that leaves two vocabularies in the codebase and hides which one is meant to win. The new partial of `ShellFE` already gives the orientation as a triad property. Its rows are local axes 1 to 3 in global coordinates, so it maps global vectors to local components. I would rather point every call at the current members directly.

The orientation swap needs the most care. Both `TransformToCouple` and `ShellLoad.ToGlobalDirection` now receive `matTriad`. I need to check that each one expects the same orientation that `GetTransformationMatrix` used to return. This holds especially for `ToGlobalDirection`: its name suggests it applies the transpose of a global-to-local matrix. If the old matrix was the other way round, the moments in `DortGenSekilMomentBul` and the rotated `v1new`/`v2new` would flip silently. So I will confirm that convention in `ShellLoad` before relying on it. The four-node loop in that block is unchanged. A triangular element still depends on how the node arrays there are sized, which `Shell4Nodes` presumably handles upstream.

In the constructor, assigning `malzeme` directly to `Malzeme` drops a cast that could have thrown if `MaterialFE` did not implement the interface. I need to make sure `Malzeme` is typed to accept a `MaterialFE`. For the size calculation, switching to `item1.Position.Distance(item2.Position)` should give the same maximum over all node pairs, as long as `Vector3d.Distance` is the Euclidean distance. That is probably so, since the area code in the new partial already works on `Position` vectors.

The surface-load replacement logic keeps its shape. If any incoming load shares a pattern with an existing one, the first load whose pattern matches `loads[0]` is found and its `ASDShellLoad` is removed. Only the field compared changes, from case to pattern. I should check that `LoadPattern` has sensible equality, because the comparison uses `==`. In `CalculateZeminGerilmesi`, the self-weight lookup still returns `new Vector(1e9f, -1, 0, 0)` when no self-weight case exists. The other files in this change also rename section and material members (`isim`, `BirimHacimAgırlık`), and callers of `LoadManager` gain a state-filtered `GetLoadCase`. Any remaining references to the old names elsewhere in the project will have to move too.

For tests, building the project cleanly is the first gate. After that I want checks on a few things. A unit square shell should report the diagonal as its maximum node distance. Adding a load whose pattern matches an existing one should leave a single surface load for that pattern. `CalculateZeminGerilmesi` should return the sentinel vector when the model has no self-weight case. I also want a moment-transform check on a shell whose local axes differ from global. It should rotate a known local moment into the expected global components, which pins down the triad orientation.